The spectral noise-cancel routine and the dB level calculation in the audio functions service are harder to read than they should be. The FFT buffer has an unclear name, and some casts add noise without doing anything. I want this code tidied so the spectral processing is easier to follow and maintain. The output must stay exactly the same: the same level values and the same processed samples.

The noise-cancel path calls `InitFFT`, takes `Data_FFT` into a local called `cAtn`, and loops `rank` from 1 up to, but not including, `DataSizeHalf`. It reads the real part at `rank` and the imaginary part at `DataSize - rank`. It converts them to magnitude and angle, adjusts them, and rebuilds `re` and `im`, keeping the sign of the old `im`. It writes both back and then calls `ComplexInverse` into `Data` before `ResetExceptFFT`. The name `cAtn` is unclear and says nothing about the buffer, so I'll call it `spectrum`, which is what it holds. The negative branch writes `(float)-1 * (float)Math.Sqrt(...)`. That is the same as negating the cast square root, including for zero, because both give negative zero. So a plain unary minus reads better and changes no value.

The dB level divides `Data_Squared_Sum` by `(float)_commonData.DataSize`. Dropping that cast only keeps the result if `Data_Squared_Sum` is a floating-point type. If it were an integer, the division would truncate. I need to check its declaration before I change it. If it is a double, the result only gets more exact, not different in any way that matters. A simple rename is better than a bigger rework of the loop, because the aim is readability, not new behaviour. A test should feed a fixed buffer and check that the level value and the noise-cancelled samples match what they were before.